Several methods in the G7 communication code use one-letter or generic local names such as `c`, `p` and `ret`, which makes them slow to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

In the EcoLockModel method that checks for delivery condition, the item fetched with `Configuration.GetItem` for the site key group and item IDs is held in `c`. That name says nothing about what the null check and the comparison with `SpecialProperties.DefaultSiteKey` are about, so I call it `siteKeyItem`. In the serial port code, the loop over `removePortList` uses `p` for each key/value entry, and I rename it `removedPort`. The list of matched port names built from the `ManagementObjectSearcher` results is `ret`, and I rename it `ports`. Each of these is a local scoped to its method or loop, so the renames do not reach any signature or caller.

I keep every expression the same apart from the identifier. That includes the null handling, the dynamic `==` comparison and its comment, and the event invocation arguments. This is a readability pass only, and mixing logic changes into it would make it harder to review. The other files in the same pass probably follow the same pattern and still need a quick look. No new tests are needed. The existing tests for the delivery-condition check and for port discovery should pass unchanged, which confirms nothing moved.